The perimeter plan geometry builder no longer lines up with the shared design-code and identifier enumerations. The Eurocode design code and the perimeter identifiers (the old OuterPerimeter, the misspelt InenrPerimeter_u0, Star_u1Perimeter and OuterPerimeter_u3) have new names, and the project does not build until this code follows them. I want the builder updated to the current names with its behaviour unchanged. Under Eurocode it should still draw u0, u1 or u1* according to the flags, and it should still replace the outer perimeter from the EC2, AS3600 or ACI318 results.

Right now the builder checks `m_GeometryModel.DesignCode` against `EDesignCode.EC2`. From that it decides three things: whether u1 is drawn (always, unless EC2 with `ShowU1Star`), whether u0 is added (EC2 and `ShowU0`), and whether u1* is added (EC2 and `ShowU1Star`). Each perimeter is tagged with an `EIdentifier` from the old set. The method then finds any existing outer perimeter by `OuterPerimeter_u3`. Finally it adds `results.u_out` under that same identifier for whichever results interface the calculation service exposes. The design code and identifier enums have been renamed in the shared model. The Eurocode code is now `EC2UK`, and the perimeters are `u1`, `u0`, `u1Star` and `uOut`. So every one of these references points at a member that no longer exists.

The fix is a straight rename and nothing more. Each condition keeps its exact shape. The u1 guard stays a negated check with `!=`, so every code other than the Eurocode one still draws u1, and the Eurocode one draws it only when u1* is hidden. The u0 and u1* guards stay positive `==` checks ANDed with their flags. I'm not redesigning the branching or folding the three results branches together. This is only about following the renamed members, and the other geometry builders are getting renames too: edge directions, column locations, dimension-line identifiers, and the EC2 opening limit, while the column model code also drops its SIA and Wall cases.

There's one thing I have to keep consistent inside this method. The lookup that finds `uout` and the three `AddGeometryPerimeter` calls for `results.u_out` must all use the same identifier. If they differ, the removal of the previously added outer perimeter stops matching and a stale outer perimeter could be left behind. Renderers, labels or hit-testing elsewhere probably also pick perimeters by `EIdentifier`. Those still need a look, so their matches move to the new names too. The comments mentioning "EC2" and "outer perimeter_u3" still read sensibly and can stay.

A test should build a Eurocode model and cover three cases. With `ShowU1Star` off, u1 should be present and u1* absent. With `ShowU1Star` on, u1* should be present and u1 absent. With `ShowU0` on, u0 should be added. A non-Eurocode model should get u1 regardless of the flags and never u0 or u1*. It should also confirm that running twice with results set leaves exactly one perimeter tagged `uOut`.